When a recorded file is played back, the player shows no tag information. The title, artist, album, genre, track, year and comment that the recorder itself wrote into the file are not displayed. Those tags are the ID3v2 tag at the front of MP3s and the LIST/INFO chunk at the end of WAVE files. I want playback to read these tags back from the file and expose them through the player's properties. A file that is still being recorded must open without trouble, and so must a file with no tag at all, in which case the fields stay empty.

The tag class can only write tags today. ID3Tag_Create builds an ID3v2 block, and the frame-header writer emits the frame size as a plain big-endian integer. The tag size in the header is synchsafe, and the frame data can be unsynchronised with the EncodeAsync helper. LISTTag_Create builds an INFO list whose strings are Shift_JIS and NUL-terminated. Nothing parses either format back, so the player has no way to fill PlayAudioTitle and the other fields for a file it opens. I'll add a static Read(path) that returns an AudioTag and call it from the player right after the lyrics view is set up. Its fields get copied into PlayAudioTitle, Artist, Album, Genre, Track, Year and Comment before the property-changed notification.

I'm keeping the reader deliberately narrow. It only has to understand what our own writers produce, so I mirror their conventions instead of pulling in a general tag library. For ID3 I read 12 header bytes and check for "ID3". I compute the size as four 7-bit groups from bytes 6–9, then read that many bytes from offset 10. If bit 0x80 of the flags byte is set, I reverse unsynchronisation by dropping any 0x00 that follows an 0xFF. Frame sizes are then read as ordinary big-endian. That matches our writer, even though strict v2.4 would want synchsafe frame sizes. A 0x00 at a frame start marks padding and ends the loop.

For text frames the first byte is the encoding, and I only accept values up to 3. The existing ID3EncodingToEncoding maps those. COMM carries three language bytes after the encoding, so its text starts at offset 4 instead of 1. After decoding I split on NUL and take the last non-empty piece with BOMs trimmed. That discards the terminator, the BOM, and COMM's empty descriptor in one rule. The year can come from TYER or TDRC. A size of zero or less, or one that runs past the buffer, stops parsing rather than throwing.

For WAVE I check "RIFF" and "WAVE", then walk chunks from offset 12 by id and 32-bit size, skipping a pad byte for odd sizes. On "LIST" I hand the body to the INFO parser. The important edge case is a file that is still recording. Its data chunk size is still 0 and no LIST exists yet, so a size of 0 or 0xFFFFFFFF ends the walk. Otherwise the stream could seek into nothing or read the audio data as chunks. The INFO parser requires the "INFO" form type and reads little-endian sub-chunks as Shift_JIS with trailing NULs removed. It maps INAM, IART, IPRD, ICRD, IGNR, ISFT, IMED and ICMT, and respects word alignment. Anything else, or an absent tag, yields an empty AudioTag.

I open the file with FileShare.ReadWrite because the recorder may still hold it for writing during chase playback. The player change has to tolerate null fields. Stop should probably leave the title null again, and that needs a look in Stop.

Tests should play a WAVE written with LISTTag_Create and a Japanese tag, then check each exposed field, including the Shift_JIS text. A chase-play test on a recording file with zero sizes should show that opening it doesn't fail. An MP3 test should round-trip an ID3 tag containing a 0xFF character, which forces the unsynchronisation path, in UTF-16, along with the year.